In the iTween test scene, the completion callbacks on the label tweens never run. One tween passes the method name "print" as the callback target and sets no callback, and the other names "Hello" with no target. When each move finishes, the intended method on this test object should be called.

Both hashtables build an iTween MoveTo on LabelMoveTo.gameObject. The first one puts the string "print" under "oncompletetarget", which should hold a GameObject, and it sets no "oncomplete" at all, so there is nothing to call. The second sets "oncomplete" to "Hello" but gives no target. iTween probably falls back to sending the message to the tweened object, which is the label and not this MonoBehaviour's gameObject, where Hello and print presumably live. That would be why Hello never fires.

The fix is to use the keys as iTween means them: the method name goes under "oncomplete" and the receiving object under "oncompletetarget". For the first tween that means "print" as the callback and gameObject as its target. For the second it means adding gameObject as the target. I could move the methods onto the label instead, but setting the target explicitly keeps the callbacks on the test script and matches iTween's API. I still need to check that print is reachable by SendMessage on this object. A manual check should confirm that both callbacks fire when their tweens end.